Several variable and parameter kinds each keep their own hand-written list of the child collections they expose. The lists have drifted apart. The process output kind reports a metadata collection while the process input kind reports none. The custom entity kind's registered collections leave out text resources even though its full listing includes them. Only the web reference output parameter, not the input, reports a metadata collection. Panels, serialization and copy/paste therefore see different children for similar kinds. Each kind should report its collections from one consistent source, with no per-kind lists left to fall out of date.

Today the client variable kind yields only AbstractGlobalClientVariable.MetadataCollectionMetadata from GetCollectionDescriptors, and the ConstantDBInputParameter kind yields its own MetadataCollectionMetadata. CustomActionInput.Kind yields CustomPropertiesCollectionMetadata and then MetadataCollectionMetadata. Its comment warns that positional walkers depend on that order. Other kinds do the same job under different method names: GetCollectionsMetadata, GetNonEmptyCollections, GetRegisteredCollections and GetAllCollectionsMetadata. Their comments themselves point out the inconsistencies. The cause is that every kind restates by hand what it owns, so nothing keeps the lists complete or in step with each other.

I'm deleting these overrides so that each kind falls back to whatever the base kind types provide. I could instead patch each list, for example by adding the missing metadata collection to the process input kind. That would leave the duplication in place and invite the same drift again. Removing the lists only works if the base implementation, or the generated partial for each kind, already reports the right collections. I still need to check that for each kind touched, and I expect the other, unshown files carry the matching changes. One case needs care. The CustomActionInput order of custom properties before metadata has to come out the same from the shared source, or any caller that indexes these collections by position has to be found and fixed. The GetNonEmptyCollections override also called CheckIfTypeIsInTypesForESpaceElementSelector for non-IIntermediateObject types. I should confirm the base still performs that check.

A test should list the collections each affected kind reports and compare them with the expected set. It should cover the client variable, ConstantDBInputParameter, CustomActionInput, process input and output, the web reference parameters, CustomRuntimeProperty and CustomEntity kinds. It should assert that CustomActionInput keeps custom properties ahead of metadata. It should also check that the registered collections and the full collection listing for CustomEntity now agree.